On the component management page, the pager's "上一页" (previous page) link shows up in the wrong control. The "next" control holds it, and its enable or disable state follows the previous-page bounds. Previous navigation should appear in its own control and be disabled only on the first page.

The paging code works out Prev_Page and clamps it to 0 when it would go below zero. It then turns a label's Enabled on or off based on that, but the label it uses is Nextpage, and it also puts the "上一页" link into Nextpage.Text. Downpage already gets the "下一页" link. So the control named for "next" actually carries the previous link, and the Prevpage control is probably left empty or in its default state. The cause is a naming slip where Nextpage was written in place of Prevpage. I plan to point the three Nextpage uses at Prevpage. I won't rework the paging logic, because the href building and the bounds check already look right.

The markup still needs a look to confirm that a Prevpage control is declared. It also needs a check on whether Nextpage exists there and is still used, or can be dropped. A test should pin down that on page 0 Prevpage is disabled and links to Currentpage=0, and that on later pages it is enabled and links to CurrentPage minus one.